The toast helper's warning methods are misspelled "Waring" (Toast.Waring, Toast.WaringGlobal and the window-base ToastWaring). Rename them to the correct spelling, Warning, so the API reads properly and is easy to find. Every caller should use the new names while keeping the same behavior.

The Toast class in weltator.view wraps Growl. Its warning wrappers are called Waring and WaringGlobal, even though they forward to Growl.Warning and Growl.WarningGlobal. The protected ToastWaring helper in the window base class carries the same typo. In this file, the dragonfly SDK init code calls Toast.WaringGlobal three times: on success, on a reported failure that includes the msg, and in the catch block that includes e.Message. All three calls run inside TaskManager.RunOnUiThread. I want the correct names rather than an alias, because keeping the misspelled methods would leave two ways to do the same thing, and new code would keep using the typo.

This is a pure rename. Messages, the 2-second duration and UI-thread dispatch all stay the same. Because the old names go away, every caller has to move over at once: the dialog, the task and result runnables, and probably other files I still need to search for "Waring". There is no logic to unit-test. A successful build is the real check that no caller was missed.